The scene-export pipeline works, but its code is hard to read. Handler variables carry the wrong names: the Init and End handler loops both call their variable `buildProcessBeginUpdate`, and the override collection calls the HEOPlane, HEOAudio, HEOField and HEOActivity instances `textPlane`. Many loops add LINQ casting that does nothing, and the final copy of the items list takes several steps where one would do. I want this tidied up so the code says what it does. Build output, handler order and EditorOnly filtering must stay exactly as they are.

The build pipeline runs a series of phases. It refreshes every IJsonable, calls the Init and then the Begin handlers, and collects overrides from HEO components. It then sets export file paths, calls SetProperty on each HEOProperty and gathers clickables, nameplate lists, show flags, spawns and items. Near the end it calls the End handlers, and the failure path calls the Fail handlers. Each phase gets its objects from InterfaceFinder.FindObjectsWithInterface as a List of Component, or from FindObjectsOfType as an Object array. Most phases then loop with `foreach (ISomething x in components.Cast<ISomething>())`.

That `.Cast<T>()` adds nothing. A foreach that declares an element type already casts each element explicitly when the source has a different element type. Cast<T> for reference types does the same reference conversion lazily. Both throw InvalidCastException on a mismatch, and both enumerate the list in the same order. Dropping the call and iterating `components` or `properties` directly keeps the behaviour and removes a layer of LINQ. I am not switching to typed lists from the finder. That would mean changing InterfaceFinder's signature and its other callers, which is more than this cleanup should touch. The `RemoveAll` calls on `n.gameObject` also depend on the list holding Components.

The names are a bigger problem than the casts because they mislead. The Init and End loops both call their variable `buildProcessBeginUpdate`, so a reader can easily take the End pass for another Begin pass. I'll name each variable after its interface: `buildProcessInitHandler`, `buildProcessBeginHandler` and `buildProcessEndHandler`. In the override collection, every branch calls its variable `textPlane`, whatever the type. I'll use `plane`, `audio`, `field` and `activity`. The result still reads `field.field.overrides` and `activity.activity.overrides` because the member names repeat. That is awkward, but it is honest about the shape of the types, and renaming those members would reach beyond this file. These are all block-local variables, so the renames cannot collide with anything.

The items copy builds an ArrayList, converts `items` with `Cast<object>().ToList()` and then calls AddRange. The ArrayList constructor that takes an ICollection copies the elements in order into a new list, so `new ArrayList(items)` gives the same shallow copy. It is still a separate instance, so `propertiesDic["items"]` does not alias the local list. The comment there says the new list replaces any "items" value from the IJsonable pass, and that stays true.

Edge cases to check: a null or destroyed element would fail the same way in both forms. The spawn loop calls `spawn.GetType()`, which gives the runtime type either way. The EditorOnly handling stays as the comments describe. The IJsonable, Init/Begin, HEOProperty and Fail passes do not filter, while clickables, nameplates, show flags, spawns and End handlers still call RemoveAll. Once the casts go, I need to check whether the file uses System.Linq anywhere else. If nothing else does, the using directive becomes unused and can go. I'm not sure yet either way.

There is no new behaviour to test, so a test should confirm nothing changed. Export a scene that has objects of each handler type, some tagged EditorOnly, and compare the scene JSON with the current output. Pay particular attention to the "items" array contents and order, the overrides list, and the order in which the Init, Begin and End handlers fire. A failing build should still call every Fail handler, EditorOnly ones included.